When filtering logistics orders fails in the background, the error is lost and the view is left stuck in its waiting state. It should show the error to the user and clear the waiting indicator, so the screen becomes usable again.

Right now, FilterLogisticsOrder runs through the delegate's BeginInvoke, and the callback calls async.EndInvoke(result) with nothing around it. If the filtering throws, EndInvoke rethrows that exception on the thread-pool thread inside the callback. Nothing catches it there, so IsWaitting is never reset and the user gets no message. The exception probably just escapes the callback. The fix is to wrap only the EndInvoke call in a try/catch. In the catch I set IsWaitting to false, show ex.ToString() through MessageBoxHelper.ShowDialogMessage, and return before any header or item model building happens.

I am not wrapping the whole callback. I want failures of the filter itself kept apart from failures in the Dispatcher-marshalled UI work that comes after it. One thing still needs a look. The catch runs on the pool thread, not through _dispatcher. I need to check that setting IsWaitting and calling MessageBoxHelper from there is acceptable, or whether they should be marshalled to the UI thread. A test should make FilterLogisticsOrder throw and then assert two things: IsWaitting ends up false, and the error text reaches the dialog helper.